The dragon breath attack script no longer compiles. Its calls to the shared spawning, audio and hit helpers use argument names and an argument count that those helpers no longer accept. The script should build again and keep its current behaviour: the wind pillar spawn and orientation, the fire blast pitch and the knockback strength.

DragonBreath spawns the wind pillar through Globals.ChaosInst with named `position:` and `rotation:` arguments. It plays "FireBlast" through SoundManager.PlayAudioWithDistance with `pitch:`. It builds the knockback info from a start position and a force. The force is `distToOther * -5.5f` when reverseKBMod is set, and otherwise `Mathf.Lerp(80F, 5f, distToOther * 0.167f)`. The shared helpers now expect `givenPosition`/`givenQuaternion` and `overridePitch`. The knockback construction also seems to need one more argument. Other scripts, such as WindKnight, LightningMinion and FreezingLungeFist, need the same renames.

I keep named arguments rather than switching to positional ones. ChaosInst probably has several optional parameters, and naming them keeps the spawn position and rotation from silently landing in the wrong slot. For the knockback call I pass `false` as the new trailing argument. I still need to check what that parameter controls, and confirm that `false` matches how knockback behaved before. The check is that the project compiles and a test confirms three things. The pillar appears one unit along attackVector with the matching rotation. The blast pitch stays between 1.1 and 1.2. Knockback force is unchanged in both the reverse and normal branches.